The wake-alarm test only checks that the alarm started by StartAlarmService fires once and brings MainActivity to the front. It says nothing about whether the alarm repeats on its interval, or whether cancelling it by its request code really stops further wakes. A regression in either would pass unnoticed, and a repeating alarm that cannot be cancelled would keep pulling the app forward. The test should cover the repeat, the cancellation, and the later protect-service check, without taking long to run.

Right now the test clears App.isActivePage and calls StartAlarmService on the UI thread. It then waits until the resume counter reaches exactly one and the page is active. Later it starts LHProtectService, sends a PROTECT_WAKE_ACTION broadcast, and asserts the resume count is still one. So the only thing covered is the first immediate firing. The repeating part of the schedule and its cancellation through a PendingIntent built with MainActivity.REQUEST_CODE are not checked.

A repeat can't be observed at the production interval in a test. MainActivity.ALARM_INTERVAL appears to be assignable, so I'll save it, set it to 300 for the test, and restore it in the finally block. Then I'll wait for at least two resumes, which means the first firing plus one repeat. I use `>= 2` rather than an exact count because a third firing could land before the wait returns. Next I cancel the alarm through the test's own PendingIntent, which matches on the same request code and action. I record the count, sleep 900 ms, which is several intervals, and read the count again on the UI thread so any queued resume callback has been processed. If cancellation works, the count doesn't move.

Because the number of resumes is no longer fixed, the protect-service assertion has to compare against the recorded count, not one. Production probably enforces a minimum repeat period, so a 300 ms interval may only behave this way on the test harness. That is worth checking if the wait times out. The finally block still cancels the alarm, which covers the failure paths.